The localisation-only VPAS controller mishandles its camera frame memory and its worker thread. When a frame arrives larger than the first one, the copy overruns the buffers held from that first frame. Teardown can free a frame pointer that a plugin or the caller owns, not this object. Tearing down or stopping while the request thread is paused throws instead of ending the thread. The main-thread action queue is also shared by two threads with no coordination. The controller needs to survive changing frame sizes, foreign frames, paused threads and concurrent queueing without corrupting memory.

Today SetCameraImage allocates cameraFrameData.FrameDataY and FrameDataUV only when they are still IntPtr.Zero, sized from the first frame's width*height and half that. It never checks the size again. The next frame is copied into those buffers with MemoryCopy using the new width*height. So a larger frame writes past the end of unmanaged memory. A second path stores a caller's grayImage pointer, possibly the result of AndroidPlugins.crop_image, directly into cameraFrameData.FrameDataY. That drops the Y buffer SetCameraImage made. DestroyVPAS then calls FreeHGlobal on whatever FrameDataY and FrameDataUV hold, so it can free memory it never allocated and leak the buffer it did allocate.

The root problem is that cameraFrameData does two jobs. It is the frame currently handed to the native side, and it is also the record of what this object owns. I want to split those jobs. I will keep private fields for the planes SetCameraImage allocated, plus the Y size they hold. SetCameraImage reallocates both planes when that size is smaller than width*height. It then always points cameraFrameData at its own planes before copying. DestroyVPAS frees only the owned planes and resets the fields to zero. The caller's pointer path then really does stay caller-owned, and its comment should say so. I could also copy the grayImage into owned memory, but that adds a copy per frame and changes what that path promises. Tracking ownership is the smaller change.

For the edge cases: FreeHGlobal on IntPtr.Zero does nothing, so the first allocation can free unconditionally. A smaller frame after a larger one reuses the bigger buffers, which is fine because only the copy length shrinks. After the grayImage path swaps FrameDataY, the next SetCameraImage call repoints it back to the owned plane, so the owned buffer is never lost. Clearing the fields in DestroyVPAS means a second destroy, or a later SetCameraImage, starts clean rather than double-freeing. The summary comment on SetCameraImage about buffers "not resized" has to be rewritten.

The thread side has two problems. Both the stop method and DestroyVPAS call Abort on vpsDataProcessAndPostThread, and a suspended thread cannot be aborted. I will check ThreadState for Suspended and Resume it first in both places. Separately, ExecuteOnMainThread is a plain static Queue. The request thread enqueues into it while TrackFrame on the main thread checks Count and dequeues, and Queue is not built for that. I will lock on the queue object for the enqueue and for the check-and-dequeue. Locking on the queue itself needs no new field, and any other user of the public queue can follow the same rule, which the doc comment should state. A concurrent queue would also work, but the type is public and static, so changing it could ripple into other callers that probably still need a look.

Other files move alongside this one: a fixed-length string read, a static field that keeps a native callback delegate alive, culture-invariant pose parsing with a de-DE test, and disposing a Java class. This file does not depend on any of them.

A test should call SetCameraImage with a small frame and then a larger one and check that the second copy stays in bounds. Another should store an external pointer through the grayImage path, call DestroyVPAS, and confirm that pointer is still valid while the owned buffers are released. A third should call DestroyVPAS twice without a fault. If the harness allows it, stopping with a suspended worker thread should no longer throw.